The exploration map code places its field and chip sprites on a render-texture layer through a hard-coded numeric enum cast. If the layer numbering in the project settings changes, or if that enum is retired, the map stops rendering correctly. The map sprites should end up on the "UIRenderTexture" layer as the project actually defines it.

Right now TansakuMap_MapChipManage creates the field sprite and each map chip sprite through TansakuUtil.CreateSprite. It passes (int)Constants.Layer.UIRenderTexture as the layer. That value is only right if the enum happens to match the layer index set in the project's tag and layer settings, and nothing enforces that. The same cast is used in the arrow mark manager and in TansakuMap_Point. ResultLayout does the same thing with Layers.RENDER_TO_TEXTURE_HD. So I'll resolve the layer by name with LayerMask.NameToLayer at every call site, using "UIRenderTexture" for the map and "RENDER_TO_TEXTURE_HD" in ResultLayout, which ties the code to the real configuration. Adding a cached static would be tidier, but these calls happen at setup time, so a per-call lookup is fine.

There is one edge case. If the "UIRenderTexture" layer name is missing from the settings, NameToLayer returns -1, and assigning that as a layer probably fails. The layer name still needs a check in the project settings. A test should check that the created field and chip sprites have a gameObject.layer equal to NameToLayer("UIRenderTexture").